The Active Directory sync manager no longer builds against the current disable-behavior and credential-behavior enums. It still uses the old member names (IGNORE, BLACKLIST_CREDS, DELETE_ALL_CREDENTIALS, DELETE_AND_BLOCK_ACCESS, SYNC_ACCESS, APPEND), and it imports a namespace it doesn't need. There is also a real bug: when a user is disabled in AD and later re-enabled, their credentials are never reactivated, even with the ENABLE_DISABLE behavior configured. The sync needs to compile again, keep its existing disable and profile-sync semantics under the current names, and actually restore credentials for re-enabled users in ENABLE_DISABLE mode.

The import loop in this manager handles a user who is disabled in AD by switching on `disableBehavior`. BLACKLIST_CREDS blacklists the user's credentials. DELETE_ALL_CREDENTIALS falls through to DELETE_AND_BLOCK_ACCESS, and both call `DeactivateAllUserCredentials`. IGNORE leaves everything alone, and it is also the field's initial value. For access profiles, SYNC_ACCESS first strips every assigned profile from the credential. Then SYNC_ACCESS or APPEND assigns profiles by AD group name.

The member names referenced here apparently no longer match how the enums are defined, so the file fails to compile. The current members look like NONE, BLACKLIST, DISABLE and ENABLE_DISABLE for the disable behavior, and ADD_REMOVE and ADD for the credential behavior. I still need to check the enum definitions to confirm the one-to-one mapping. The one I'm inferring is that DELETE_AND_BLOCK_ACCESS becomes ENABLE_DISABLE, because it is the only disable mode that pairs with re-enabling. The reactivation branch has a separate problem. It tests `object.Equals(disableBehavior, "ENABLE_DISABLE")`, which compares a boxed enum to a string and is always false. So `ReactivateAllUserCredentials` never runs when a non-disabled user comes back with status Updated.

I'll rename the case labels and the profile checks to the current members and keep the structure unchanged. DISABLE still falls through into ENABLE_DISABLE, NONE is still the no-op, and ADD_REMOVE still clears before assigning. I'll replace the string comparison with a typed `disableBehavior == ActiveDirectoryDisableBehavior.ENABLE_DISABLE`. I could compare `ToString()` against the literal, but that breaks silently on the next rename. A typed comparison fails at compile time instead, which is exactly the failure that surfaced here. I'll also update the comments that name the old members, and drop the unused `Sytaro.Identity` using.

On edge cases: the field's default moves from IGNORE to NONE, so the default behavior is still "do nothing". `credentialBehavior` starts as `default(ActiveDirectoryCredentialBehavior)`, and whatever member that is depends on the enum's underlying values, so I'll check that it is still the intended no-sync default. Reactivation applies only to users that are not disabled and whose import status is Updated. Newly created users are not reactivated, which seems right. The code that loads `disableBehavior` and `credentialBehavior` from settings should probably be checked too. If it parses stored strings, saved configurations that still hold the old names would fail to parse or fall back to the default.

A test should run the disabled-user path for each disable mode. BLACKLIST should blacklist, DISABLE and ENABLE_DISABLE should both deactivate, and NONE should change nothing. It should also check that an Updated, enabled user is reactivated only under ENABLE_DISABLE, which is the case that was dead before. For profiles, ADD_REMOVE should end with exactly the group-matched profiles, while ADD should keep the existing profiles and add the matched ones.